The advisor menu's `Contents` stores the advisor index and the advice text alongside `chooseTech`, and `ShowAdvice` fills them in. Those stored copies seem to be write-only state. I want them gone so the class holds only the data something actually consumes, and readers aren't misled.

Right now `ShowAdvice` writes `advisor`, `chooseTech` and `text` into `m_contents`. The text is then applied directly through `UI.SetLabelText(textLabel, text)`, and the advisor model is shown by casting the `advisor` parameter to `UCivAdvisor`. So the display itself uses the arguments, not the stored copies. `chooseTech` carries a comment saying it is non-zero while a research choice is pending, which suggests something reads it later. That field stays. `advisor` and `text` look like write-only fields. This matches the same kind of cleanup of unused fields elsewhere in the UI code: the base view's `panel`, the spaceship scene's `bInProgress`, and the `PosterInfo` id/path/isTournament fields.

`Contents` is marked `[Serializable]`. Before dropping the fields I still need to search the project for any reader of `m_contents.advisor` or `m_contents.text`. That includes reflection, serialization and C++ export paths, because removing a serialized field silently discards any stored values. The behaviour to keep unchanged is simple: `ShowAdvice` sets `chooseTech`, updates the label and shows the advisor model exactly as before.